The key-property setters in the budgeting entities tie parent notification and property-change notification to the wrong flags in some classes, so parents and listeners can get out of sync. Each setter should make clear, and correctly use, the condition that triggers each notification.

In the EXPNOKEY setter on the category-budget link, one local flag is set in the same branch that sets bDirty, clears IsValid and IsLoaded, and reassigns the old key. After the value is stored on _categoryBudgetLinkBaseData, that flag gates NotifyParent, and bDirty gates the later step. The logic here is already right, but the flag is named bChildNotification when it really means "tell the parent". In the allocation-history and encumbrance setters, flags named like these were wired to the wrong calls, so I am swapping which flag drives NotifyParent and which drives InternalOnPropertyChanged there.

Here I only rename the flag to bNotifyParent, so a reader can't make the same mix-up again. I leave behaviour alone: NotifyParent still fires under exactly the condition that invalidates the entity, and bDirty still drives the rest. A test should pin down that assigning EXPNOKEY calls NotifyParent exactly when IsValid and IsLoaded get cleared, and not otherwise.